The KEY_KETH driver's device-address settings code has casts that do nothing. Controls fetched through ControlGet are routed through System.Object before being cast to ComboBox or TextBox, and a string is cast to System.Object before being stored in m_api. This noise makes the code harder to read. Remove it without changing behaviour, matching the same cleanup across the driver.

Right now ControlInitializeLocal and DoDataExchange fetch "ComboDeviceType" and "EditAddress" with ControlGet. They cast the result to System.Object and then to ComboBox or TextBox. The first cast does nothing, since the final cast to the control type gives the same result either way. The same is true when the default address is written back as m_api["dev,address"] = (System.Object)strAddress. The indexer takes the string without the explicit object cast, because the other files already assign string literals like "0" to m_api. So I can drop these wrappers and leave the direct casts to ComboBox and TextBox. I keep (string)m_api["dev,address"] because that read really needs the cast.

I use plain direct casts here, not `as`. With `as`, a control of the wrong type would come back as null, where a direct cast fails with an exception. I don't want to change how that failure shows up. The rest of the driver gets the same kind of cleanup: redundant casts on UInt16.Parse and UInt32.Parse, on literals, and on ((object)m_api[...]).ToString(). There is nothing new to test. Opening and saving the address dialog should still fill the device combo and keep the default address as before.